Pages built on the hierarchical selection dialog can't reach the map/layer choice row, the tree view, or the map refill of the embedded selection control. Some pages fix both the map and the layer and need to hide that row, refill the maps, or work on the tree. Please expose these to such pages.

The dialog page already exposes the embedded selection control through a property returning hierachicalSelectionControl1. The control itself keeps its map/layer row (tableLayoutPanel1) and treeView1 private, and FillComboKarten is only protected there. So a derived page cannot hide the row or refill the maps without reaching into the control's internals. I'll give the control internal accessors, LayerSelectionPanel and TreeView, and widen FillComboKarten to protected internal. That keeps them off the public surface, which is enough because the page probably sits in the same assembly.

On the page I'll add protected members named panelLayerSelection, treeView1 and FillComboKarten. They forward to the control. I'm probably keeping the old field-like names so that subclass code written against them still compiles unchanged. The page's FillComboKarten just delegates, so refilling the map choice also refills the layer choice, as before. A test should check that the page's panelLayerSelection and treeView1 are the same instances as the control's.